Tapping a dropped bill can also collect other bills lying under the pointer. Today's test only checks that money reaches at least the tapped bill's worth. That hides a bill being collected twice, or one being missed. The test should require that the total equals the combined worth of every bill under the pointer, each counted exactly once.

The current test waits until Money is at least bill.worth after tapping the bill. Its comment concedes that other bills under the pointer may also be collected. A lower bound like that passes even if a bill under the pointer is counted twice, or if money keeps arriving afterwards, so it cannot catch double collection. To know the exact expected amount, I gather everything under the bill's point before the tap. I do this with Physics2D.RaycastAll at the centre of the tapped bill's collider bounds, using a zero direction, zero distance and all layers. I keep the hits that carry a Bill and sum their worth. The tapped bill itself is among the hits, so it is counted too.

I still wait up to 3 seconds for Money to reach that sum. Then I run the engine one more second and assert that Money equals the sum exactly, so any late second payout shows up. Taking the snapshot before the tap matters, because collected bills may disappear. The check on Engine.Errors stays.